Several file helpers misbehave. Detecting a file's encoding fails when another process already has the file open. The stream-copying routines can stop early and truncate output when a read returns fewer bytes than the buffer size, even though more data remains. Joliet name conversion also ignores the caller's extra allowed characters for both name and extension. All three should work correctly so that copies are complete and names are converted as requested.

The encoding detector opens the file with only FileMode.Open. That defaults to read-write access with only read sharing, so it throws if the file is locked or open elsewhere. All it needs is the first three bytes for the BOM, so I'll open it read-only and allow FileShare.ReadWrite. The Pipe loops stop when size == buffer.Length is false. Stream.Read may legally return a short count mid-stream, for example from network or pipe streams, so any partial read ends the copy too early. The plain copy should loop while size > 0. The ranged copy already caps each read at Math.Min(buffer.Length, totalSize), so its loop should run while size > 0 and totalSize > 0. That stops cleanly at the requested length and also at end of stream. With the old condition, a final chunk smaller than the buffer ended the loop anyway, so the fix only changes behaviour for short intermediate reads.

In the Joliet conversion, the name call passes no addChars and the extension call passes null. The caller's addChars never reaches either call, so I'll forward it to both, keeping false for the name and true for the extension. Tests should cover these cases. Copy from a stream that returns short reads and check the output is complete. Cover a ranged copy whose length is not a multiple of the buffer. Read the encoding of a file held open by another handle. Convert a name that contains an allowed extra character.